A couple of methods in the SM2/SM3 security helper assign their result to a temporary local and then return that local on the next line. This adds noise and trips static-analysis "immediately returned variable" warnings. Return the value directly, with behaviour unchanged.

The SM3 hashing method runs the digest, fills a byte array through DoFinal, turns it into a hex string stored in hash16Str, and returns that variable. The DER-to-(r, s) conversion builds a two-element BigInteger array in retbigint and returns it. Neither temporary is used again, so each one is just an extra name between computing the value and returning it. That is what code-quality tools flag. The fix is to return the expression directly. Hex.ToHexString and the positive-sign BigInteger constructors stay exactly as they are, so outputs don't change.

I'll leave the surrounding logic alone, including the DER offset arithmetic for rlen and slen. Those are separate concerns, and mixing them in would hide this cleanup. Any existing tests for SM3 hex output and for DER-to-(r, s) parsing should pass unchanged. A known-vector hash and a round-trip of a DER signature would pin that down.